On the invoice form, opening the customer list and closing it without picking anyone wipes out the customer already chosen. Picking a customer also may not show in the customers combo. Cancelling should leave the current customer in place, and a real pick should show.

Right now, after the customer list dialog closes, the handler copies frm.CustomerNo into SelectedCustomerNo and refills the combo with it. It does this whether or not a row was chosen. When the user closes the list without choosing, CustomerNo is probably 0, so the earlier selection is lost. I will return early when frm.CustomerNo is 0 and leave the existing selection as it is. Checking for 0 fits because a real customer number should not be 0. I still need to confirm that frmCustomerList really leaves CustomerNo at 0 when the user cancels.

In initCustomerCombo, SelectedValue is set from CustomerNo. The CustomerNo column from tblCustomers is probably Int64. A boxed int does not match a long value, so the combo stays empty. Casting to long should fix that. Tests should check two things: cancelling keeps the prior customer, and choosing a customer highlights that customer in the combo.